In the maze, turning, lowering the sword and fading the hurt vignette all run far slower than intended. A quarter turn should take about 180 ms and the sword about 100 ms, but at normal frame rates each frame advances them by only one step. These effects should keep their intended real-time pace whatever the frame rate.

Right now the update checks `now >= lastTurnTime + 2` and `now >= lastPlayerAttackTime + 5`, and when either holds it runs one step. Frames come roughly every 16 ms, so the 2 ms and 5 ms timers fall behind. A quarter turn is 90 one-degree steps, so it takes 90 frames instead of about 180 ms. The sword counts down from 20 and the vignette from 25, which takes 20 to 25 frames instead of about 100 ms. I'll change each check into a loop that runs as many ticks as have passed, `(now - last) / 2` or `/ 5`. I'll cap the count at 90 for turning and 25 for the sword and vignette, so a long stall can't spin through endless iterations. The step bodies stay as they are, so the existing clamping of angle, sword and vignette still stops each at its target. I'm choosing this over scaling the step size, because direction 0 uses the short way round through 360, and bigger jumps could overshoot that wrap.

The test should press right in an empty maze and count frames until `camAngle` reaches 90, expecting roughly a dozen or fewer. It should then attack a baddie ahead and count frames until `swordPosition` and `vignetteTicks` are both 0, with the frame count again bounded.